The wheel panel, like the shooter, skill and skin panels, reads and writes the player's save directly through `GameData.data`. Save access should instead go through the single player-info owner that the game sets up once the start process has finished. That keeps every panel on the same loaded data and one access path. What the player sees must not change: the free-spin count, the cooldown timer, the draw button state and the ad-watch counting.

Right now the wheel panel reads everything about the wheel from `GameData.data.wheelData`. A negative `timeCount` means no cooldown is running, and the label then shows `FREE({3 - chance}/3)`. Otherwise the panel shows the formatted timer and disables `m_BtnDraw`. The click check treats `timeCount >= 0` as blocked. `AddChanceData` calls `AddChance(1)`, and a successful rewarded ad calls `CheckWheel` and then `AddTotalWatchADCount`. The problem is the access path, not this logic. The start flow now creates the player-info object in `StartGame`, once the start nodes have run. Panels that reach straight into `GameData.data` bypass that owner. Over time that probably lets save handling drift apart across panels.

I'm swapping each `GameData.data` reference for `PlayerInfoMgr.data` and keeping every condition and bound exactly as it is. That way only the route to the save changes, and the wheel's behaviour stays the same. I'm not wrapping each field in a new per-feature accessor, which would widen the change for no gain. The same swap is needed in the add-shooter panel, the skill-003 timer and the skin item. Any remaining `GameData.data` callers elsewhere still need a search. A test should pin down three things. The free label should reflect `PlayerInfoMgr.data.wheelData.chance`. The draw button should be non-interactable whenever `timeCount >= 0`. A rewarded ad that both shows and grants its reward should raise the total watch count exactly once, while a failed one leaves it unchanged.